OSACalcResult.IsEqualTo skips Vega, so a result that differs from another only in Vega counts as unchanged. Vega moves then never register as a change. The equality check should soft-compare Vega like every other field, so that Vega-only changes are detected.

Right now IsEqualTo chains BaseOSACalculator.SoftEquals over Delta, Gamma, Theta, Rho, SinglePL, TotalPL and more, but leaves out Vega. The doc comment even says so: a change only in Vega counts as no change. Whatever relies on IsEqualTo to decide whether a result is new will therefore probably treat a Vega-only update as stale and drop it. The fix is to add a SoftEquals check on Vega in the same chain, in its natural spot between Theta and Rho. I'll also rewrite the summary to say every field is compared. I'm keeping the same soft tolerance the other Greeks use rather than an exact compare, so float noise in Vega doesn't start flagging spurious changes.

Callers may now see more "changed" results than before. I should check the places that call IsEqualTo to confirm that is the behaviour they want. A test should build two results that are identical except for Vega beyond the soft tolerance and expect IsEqualTo to return false. It should also check that a difference within the tolerance still returns true.